When an upload batch finishes, the upload queue's summary line falls back to zero items uploaded. It should still show the finished batch's item count and size until the next batch starts, as the home page's last-batch panel already does. Separately, the progress bars in the queue grid are meant to be drawn in the column's green (0, 192, 0) but come out in another colour. Both should be fixed so the queue shows what was actually uploaded, and shows progress consistently in green.

When the engine reports completion, the handler saves the batch counts to the profile, zeroes p_ItemsUploaded and p_BytesUploaded, and only then calls SetState(Idle). SetState probably refreshes the summary, so the label is built from counters that are already zero. Reordering alone may not be enough, because UpdateSummary reads p_UserPaused, p_State, ItemsUploaded, ItemsPendingCount and TotalSize inside the delegate it gives to OnUiThread. If OnUiThread posts the work asynchronously, which is likely when called off the UI thread, the delegate can run after the counters are reset and show zeros anyway.

I'll fix both parts. The handler should set the Idle state before resetting the counters. UpdateSummary should build the text at call time and hand only the finished string to the UI thread, so the label reflects the state at the moment of the call. This also keeps the label from reading fields while the engine thread is still changing them. The paused and error prefixes behave as before.

For the colour, the column sets DefaultCellStyle.ForeColor. As I understand it, the progress cell paints its bar from its own Style rather than the inherited style, so the column default never reaches it. I could change the cell's painting to use the inherited style, but that is a wider change to the cell class. Setting the colour on CellTemplate.Style is enough, because each new row's cell copies its style from the template. Rows created before that setting would not get it. The grid is probably set up before any rows exist, but that needs a check.

Tests should check two things. After a two-item batch completes, labelSummary should start with UploadManagerTotalItems formatted with 2 and 2. For a queued row's columnProgress cell with its value set to "50", the FormattedValue bitmap should have the green colour at a pixel inside the bar, x = 5 at mid-height.